The connection log builders in this data source fill in ConnectionUsername through an opaque helper call, z.i(connection, false). Nobody reading it can tell what username gets logged or why it is passed false. The same call appears in every log-entry builder: VPN open and close, RDC process invoked, the generic check-in/check-out builder, and the info-driven builder. I want the logged username obtained in a readable, self-describing way on the connection itself, with the same value recorded as today, so the audit log stays correct and the code can be maintained.

Every place in this file that builds a connection log entry sets ConnectionUsername by calling z.i(connection, false). That covers the CloseVPN and OpenVPN entries, the RDCProcessInvoked entry, the builder that takes its ConnectionLogMessage from the caller, and the builder that copies TicketNumber and Prompt from info. The helper's name is unclear. From its use, it probably resolves the login of the connection, and the false flag probably controls whether something like domain or variables are included. I can't tell that from the call site, and a log field that feeds auditing should make it obvious what it records.

I'll switch each call to connection.GetLogin(false). It reads as what it is and keeps the same boolean argument. I prefer this to wrapping z.i in a private method here, because the operation belongs to the connection, and other builders across the data sources can use the same call. Related files are moving the same way toward named methods on the entities, for example ToMetaData().ToConnectionMetaDataEntity(), and ValidateUserName now delegating to base. Before I rely on GetLogin, I still need to confirm that with false it returns exactly what z.i did, including for connections with no credentials, inherited credentials, or a null username. Any drift there would silently change historical log content.

All five builders need the same edit so the log stays consistent between VPN and session events. A test should create a connection with a known username (and a domain, if that is what the flag governs). It should run each builder and assert that ConnectionUsername matches the previous helper's output, including the empty-credential case.